On the Excel import form in Pos_Move, the button that opens the template workbook is named `barbtnClear`, and its click handler is `barbtnClear_Click`. The name says "clear", but the button has nothing to do with clearing. It opens Template.xls from the application folder, or reports that the file is missing. Anyone reading the form code or writing tests against it is misled by this name. The button, its handler, and the name tests use to look it up should say that it opens the template. On screen, the button should look and behave exactly as it does now.

The form declares a DevExpress SimpleButton field called `barbtnClear`. InitializeComponent creates it, places it at (412, 62) with size 118×23 and TabIndex 30, sets its Name to "barbtnClear", takes its Text from `StringDecoder.bx(529897059)`, wires Click to `barbtnClear_Click`, and adds it to Controls. The handler's own doc comment already says what the button does. It checks for `Application.StartupPath + "\\Template.xls"`, starts it through `Process.Start` if it exists, and otherwise reports that the file is missing. The only problem is the identifier. The "bar" prefix suggests a toolbar item, and "Clear" describes a different action, probably left over from copying another control.

The fix is a plain rename of the field, the handler, and the Name string to `btnTemplate` and `btnTemplate_Click`. That matches the form's other buttons, such as `btnCancel` and `btnPrint`. I am not changing the caption, the location, the tab order or the handler body. The button should stay identical to the user; only the code becomes honest. I also considered keeping the field name and changing only the Name property, but that leaves the misleading identifier in the code, which is the part people actually read.

The Name property matters beyond readability. Tests find controls by name through a helper like `F<SimpleButton>(form, "barbtnClear")`, so the test that clicks this button has to switch to "btnTemplate" in the same change or it will fail to find the control. Any other lookups by the old string, in other tests, resource files or layout persistence, still need a search. Every use inside this form changes together: the declaration, the construction, the property block, the event wiring and `Controls.Add`.

For testing, the existing scenario already covers the behaviour. It clicks the button by its new name, tolerates the `Win32Exception` that appears when no program is associated with .xls, and asserts that `FormPlugin.LastErrMsg` stays null. That proves the template was found and handed to the desktop rather than reported missing. That assertion should keep passing unchanged, which confirms the rename kept the wiring intact. It would also help if the test looked up the old name and confirmed it no longer resolves, so stale references fail loudly.